The start/stop-all image and caption converters decide whether to show "stop" by comparing each server's state against a bare number 2. That is hard to read and would silently break if state values change. They should check against the named running state instead, with unchanged behaviour.

Both converters use the same rule. If the server list has more than four entries and any of sv[0], sv[1] or sv[2] has serverstate equal to 2, the image converter picks stop2.png and the caption converter returns ControlPanel_StopAll. Otherwise they show start. The literal 2 presumably means "running," but nothing in the code says so. I'll compare against ServerState.Running, which the project already provides, so no other file needs to change. I still need to confirm that Running really corresponds to the old value 2 and that serverstate's type compares cleanly with it. I'm leaving the threshold and the first-three rule as they are, since changing them is out of scope.

The two conditions must stay identical so the image and caption keep agreeing. Tests should cover five servers with one running among the first three, which should give stop in both converters. They should also cover four servers with some running, which should give start. A third case should have a running server only at index 3 or beyond, which should also give start.